The contacts service, the PIM search pieces, the database layer and the PIM framework now build into the application's own assembly rather than shipping as separate DLLs. The assembly-resolve handler still sends requests for those names to the old libraries, which are gone, so loading them fails. Those requests should resolve to the running assembly. Separately, dragging contacts out of Outlook, GoldMine, ACT!, the address book, WordPhone or Lotus Notes into the application does nothing today. Each of those sources should be recognised as a drag source at startup, and Lotus Notes should get its configured password.

ResolveAssembly compares only the simple name, meaning the part before the first comma, and redirects a fixed set of names. ContactsService and IContactsService go to SyriFen.Contacts. PIMSearchService, PIMFramework and SearchService go to SyriFen.DesktopAssistant.PIM. SyriFen.Database and SyriFen.PIM both go to CoreLibrary. Any other name returns null, so the runtime reports its usual load failure. Now that this code builds into one assembly, those three target libraries no longer exist, and every Assembly.Load call in the switch would fail.

I keep the switch and its case labels so the set of redirected names stays the same. Each branch now returns Assembly.GetExecutingAssembly(). I could collapse the cases into one return, but keeping them separate lets someone see which old names are still handled. Unknown names still return null, which is the right behaviour. I also update the comment to say these parts are now in this assembly. One thing still needs checking: a serialized type or a reference whose full type name includes the old namespace will only load if the type kept that namespace here.

The drag-and-drop factories need to be registered in the same startup block that already adds the Lotus Notes and Act PIM sources. I register the Outlook, GoldMine, ACT, AddressBook and WordPhone factories with DragSourceManager.RegisterDragSourceFactory. The Lotus Notes 6 factory needs credentials, so I pass a Hashtable with a "PASSWORD" entry read from PIMSources.LotusNotes.Configuration["Password"].Data. This has to run after the PIM sources are set up, or that configuration may not exist yet. If the Password configuration entry is missing, the indexer could throw during startup, so I need to look at how Configuration behaves for a missing key.

The other edits that go with this are mechanical. Phone checks move to SyriFen.Text.PhoneParser. StatusChangeEventArgs becomes fully qualified. The ElderixSoftphone enum members get their new names. The offline state is now compared as the integer 3. A test should request each redirected name and get back the executing assembly, request an unrelated name and get null, and confirm that after startup a drag from each of the six sources is recognised.